The user-administration form in beltatra.MELNEMEX should keep stopping signed-in administrators from changing their own role now that the admin role is named MELNEMEX. The form must build cleanly again, with unambiguous references to the configuration mappers, so an administrator cannot lock themselves out.

Before editing, the form looks up the selected user through BeltatraUsr.GetUser. If that user is the signed-in one (names upper-cased on both sides) and holds UserRole.UserAdmin, it shows the melnemexRoleChangingForbiddenFor warning. The admin role is probably now the UserRole.MELNEMEX member. If so, this check no longer compiles. If both names still exist, it tests the wrong role and lets the admin demote themselves. I'll point the condition and its comment at MELNEMEX and keep the case-insensitive comparison and the message as they are.

Within the beltatra.MELNEMEX namespace, a plain ConfigMappers reference probably becomes ambiguous or resolves to the wrong thing. Rather than fully qualifying every use, I'll add a using alias to beltatra.Cfg.ConfigMappers, the same one the other file in this namespace gets. Any remaining uses of UserAdmin elsewhere still need a look. A test should confirm that the signed-in MELNEMEX user is blocked, regardless of name casing, and that other users' roles can still be changed.